The options screen code is hard to read because of terse or unclear local and field names. The music and sound-effects slider components are held in two-letter fields, and the login button, "playing as" label, leaderboard button and achievements button are held in variables with cryptic names. The platform setup method also declares its two locals with placeholder values and then overwrites them on the very next lines. I want these names to say what each object is and the redundant setup removed, with no change to how the screen behaves.

Right now the screen keeps its two slider components in fields named ms and ss, next to GameObject fields called musicSlider and SFXSlider. Nothing but the single letter says which UISlider belongs to which object. SetupWindow calls WindowRefresh, then looks up both sliders, sets their value from AudioControl.MusicLevel and AudioControl.SFXLevel, and calls OnMusicSliderChange and OnSFXSliderChange. Those two handlers return early while their field is still null. SetupLoginButton stores the looked-up button as object_LoginButton. SetPlatformButtons uses platformAs for the "PlayingAsLabel" object, and _lb and _achiv for the leaderboard and achievements buttons.

The fix is purely about naming. I will call the slider components musicUISlider and SFXUISlider, so each one reads as the UI component of the matching slider GameObject. In the other methods I will use loginButton, playingAsLabel, leaderboardButton and achievementsButton. In SetPlatformButtons, platform starts as null and platformName as string.Empty, and both are reassigned right after the comment. That first assignment does nothing, so I will declare and initialize each of them in one statement with the Google Play manager and "GooglePlay". The comment about platformName matching child object names stays with them.

The code also hints at larger cleanups. The leaderboard and achievements blocks are near copies of each other, and the two slider handlers mirror each other, so a shared helper is an option. I am not doing that here. A helper would change the structure, while this pass should only rename, so that reviewing it only means checking that every use is updated consistently. That can come later if it is wanted.

Some names must stay exactly as they are. OnMusicSliderChange and OnSFXSliderChange are public and are probably hooked up to the sliders from outside this class, so their names do not change. Every string passed to GetObjectExactMatch stays the same, including "MusicSlider", "SFXSlider", "LoginButton", "PlayingAsLabel", and the suffixes "_Leaderboard" and "_Achivements". Those strings must match the object names the screen looks up. I am only renaming the C# variable that holds the result, not the text. The two slider fields have no access modifier, so they are private. They are filled at runtime in SetupWindow rather than set in the editor, so renaming them should not lose any stored data. I will still search the project to confirm nothing else refers to ms or ss.

The comment above the slider lookup names the fields. It explains why the handlers may run before the lookup and find a null field, so I will update it to use the new names. Otherwise it would describe fields that no longer exist. The null guards in both handlers stay, because WindowRefresh still runs before the lookup.

No behavior should change, so a test should confirm that things work as before. After setup, both sliders should show the stored music and SFX levels, and AudioControl should hold those same values. Calling either handler before the sliders are found should do nothing and not throw. With no Google Play manager, or one that is not signed in, the platform group and the "playing as" label should be hidden. When signed in, both should be shown, along with the leaderboard and achievements buttons and their click handlers. The login button should still get its collider and handler wiring as before.